The cursor and screen-to-world code in the main game class, and the pad-cursor code elsewhere, has small inconsistencies. Some places read the mouse through a cached `mouseState` but then query `Mouse.GetState()` again for the Y coordinate. Others keep temporaries that are used once or only partly. I want these spots cleaned up so X and Y come from the same snapshot and the code reads plainly. Behaviour should not change beyond that consistency.

Right now the cursor update takes `Mouse.GetState()` into `mouseState` and uses it for X. The Y clamp then calls `Mouse.GetState()` a second time. The pad-handling code in the other file has the same pattern, checking `mouseState.X > 0` and then `Mouse.GetState().Y > 0`. In principle the two calls can return different snapshots, so X and Y may not describe the same moment. At minimum it is redundant work and easy to misread. Using `mouseState.Y` in both places makes each computation read one consistent state.

The other spots are tidy-ups. Both screen-to-world conversions store `Camera.FinalPosition + temp / Camera.FinalZoom` in a local `returned` only to return it, so I return the expression directly. In `Window_ClientSizeChanged` a `clientBounds` local is taken but used only for Width, while Height reads `this.Window.ClientBounds` again. I could go the other way and use the local for both. But the handler is one line, so reading `this.Window.ClientBounds.Width` and `.Height` directly is simpler and removes the half-used variable. I leave the rotation compensation, the clamp bounds of 1280 and 720, the `ratio` scaling and the `ResolutionHelper.Offset` subtraction untouched.

There is no arithmetic change, so a test only needs to confirm that the cursor position and screen-to-world results match the earlier values for a given mouse state and camera. It should also confirm that resizing still passes the window's width and height to `SetResolution`. It is probably worth searching for any other `Mouse.GetState()` calls made after a cached state in the same method.